The rune test only checks that the final screen shows the raised HP (520). The other stats on that screen go unchecked, so a screen showing wrong values for them would still pass. The test should pin those stats too.

RuneRaisesTheStatAsPreviewed checks that the dialog preview shows Numbers_Base_0 at 520. It checks that the character's m_hp is 180 and hp is 520 afterwards. It checks that the last show contains Numbers_Param_0 at 520. Nothing looks at the parameters after the first. The screen is meant to show each stat as the character's level and type (its DataCharacter) combine it with what the rune adds, so a wrong lookup or a lost rune bonus on any other stat would slip through. Only this test needs to change.

I am extending the existing Contains on Session.LastShow rather than adding separate asserts. I match Params 0 through 3 as one contiguous string, with the newline and two-space indent between entries, so the order and adjacency are fixed as well as the values. I still need to confirm 53, 71 and 45 against the character's level, type data and the rune. I am also widening the comment so it says where the screen's numbers come from.